The recent-files list on the start page should use the start page list's own colors and fonts instead of hard-coded ones. Today its look drifts from that list. The shared list-box base also ships a plain text-drawing fallback and a no-op click handler. A derived list that forgets to override these still builds and quietly shows a bare list that does nothing on click. Every list must provide its own painting, hit-testing and click behavior.

Right now ListBoxBase is a concrete class. Its PaintItem fills the bounds with SystemBrushes.Window and draws GetItemText with TextRenderer. IndexFromPointCustom wraps IndexFromPoint and returns -1 when the index is not below Items.Count. OnItemClicked does nothing. Those defaults make the base usable on its own, which hides a missing override: a subclass gets plain text and dead clicks without any complaint. I'm making the class abstract and turning all three hooks into abstract members. The compiler then forces each derived list to decide how it paints, which part of an item is clickable, and what a click does. With the painting fallback gone, the System.Drawing import is no longer needed. The mouse handling stays in the base and keeps calling these hooks.

The catch is that every subclass now has to implement all three members. Any list that relied on the default hit-test bounds check has to bring its own guard against an index past Items.Count. Nothing may construct ListBoxBase directly any more; I still need to search the project for that. Alongside this, the theme for the recent-files list draws its fonts and colors from ListTheme. The start page no longer keeps a field or exposes the list through IRecentFilesView. A test should confirm each derived list still returns -1 outside its clickable part and reacts to a click on it.